Many tests capture what the game prints to the console by redirecting Console.Out by hand, running commands, and restoring it afterwards. This same six-line dance is copied across many test files. If a command throws partway through, the console is never restored, so later tests lose their output. The tests need one shared way to run commands and get the printed text back, with the console always restored.

In this file, two editor tests each create a StringWriter, save Console.Out, call SetOut, run game.Run and then restore the console. After that they search the captured text, once for the screenshot line and once for the OpenURL help link. Nothing guards the restore. If Run throws, Console.Out stays pointed at a dead StringWriter for the rest of the session. The other test classes copy the same pattern. I'll add a Log method on Session next to Run. It does the redirect, restores the console in a finally block and returns the captured text. Then each call site shrinks to a single assertion.

I'm keeping Log separate from Run rather than making Run always capture, because Run returns screen dumps and other tests depend on that. Where a test needs both output and a screen, as in UiMoreTests and StartTests, it calls Log for the actions and then Run("screen") on its own. The existing assertions should still pass unchanged. Assert.Single on the screenshot line is what pins down that exactly one capture is logged.